The quest reward switch in QuestLogic matches RewardType against the bare numbers 1, 2 and 3, so nothing says which reward kind each branch handles. Readers must guess or check elsewhere. The cases should name the reward kinds (coins, diamonds, slot items) while the payouts stay the same.

When a quest reward is claimed, QuestLogic switches on m_questData.RewardType. Case 1 adds coins through PlayLogic and builds a KEEP_COIN message. Case 3 raises the smoney balance through RoleDataManager with a KEEP_BEAN message. Case 2 adds to the count of the item RewardID with a KEEP_ITEM message. The numbers only make sense if you already know the mapping, and they can drift silently from the loot definitions. I'll label the cases with the existing LootType members: money, diamond and slotitem. That fits better than adding local constants, because the loot type enum is probably already the shared vocabulary for these values.

The risk is in the mapping. I still need to check that LootType.money, slotitem and diamond really have the values 1, 2 and 3, and that RewardType is declared as LootType. If RewardType is an int, the cases will need a cast. Any other switches on RewardType probably deserve the same cleanup. A test should pin each reward type to its payout: coins increase for money, smoney for diamond, and the item count for slotitem.